Screenshots saved to the desktop are named with a 12-hour clock that has no AM/PM marker, so a shot taken at the same clock time twelve hours later overwrites the earlier file. Also, a tip message can disappear early when an older message's timer runs out. Both should stop happening.

The screenshot name is built from DateTime.Now formatted as "yyyy-MM-dd hh_mm_ss". With hh, 3 AM and 3 PM give the same string, and WriteAllBytes overwrites whatever already has that path on the desktop. I'm switching to HH, the 24-hour form, rather than appending tt. HH keeps the name sortable and free of culture-dependent AM/PM text. Two shots in the same second still share a name and the second overwrites the first. I'm leaving that alone and will update the comment to say so.

In the tip display, every call runs StartCoroutine(Hide()) and never cancels the earlier timer. So a message shown shortly after another gets hidden when the first timer ends, before its own 3 seconds are up. To stop a running coroutine I need a handle to it or its name. The string overload StopCoroutine("Hide") works for this, as long as I start it as StartCoroutine("Hide"). Mixing the two forms would not stop the coroutine. A test should show two messages about a second apart and check that the second one stays visible for its full 3 seconds.